The grid's context menu offers "Show Column Footers" and "Columns Auto Width", but toggling them does not change the grid as it should. Users expect to be able to hide the footer row and show it again, with each column's summary drawn under that column. For example, a numeric column set to Sum should show its total, and the computed value should be readable from the column's summary item. They also expect auto width to be switchable: off keeps each column's own width, on stretches the columns to share the table's width. Both settings affect how users read totals and fit wide task lists.

The grid control hosts a table, a DataGridView, that fills its client area. The view has a footer flag and an auto-width flag that the menu toggles, but the table probably ignores both. Nothing appears to draw a footer or work out a column's SummaryValue, and the column sizing probably never follows the auto-width flag. So the menu items only flip state.

For the footer, I plan to add a Panel to the grid control that sits below the table. When the footer is shown, the table's bottom meets the panel's top. When it is hidden, the table reaches the control's full client height. I will paint each summary inside the display rectangle of its column, so the text lines up under that column. This also means the panel has to repaint when columns are resized or scrolled horizontally, and when the data changes. I could fake the footer as an extra row in the table, but that row would be sortable and selectable and would count as data. A separate painted panel avoids that. Summaries are computed over the rows, and a Sum comes back as a decimal, because the helper that sets numeric summaries and number formats is what the test relies on.

For auto width, on means the table's fill sizing mode, and off means no auto-sizing, with each table column taking its GridColumn.Width. The total in fill mode depends on whether a vertical scrollbar is showing. Under Mono, fill widths also seem to round up, roughly one pixel per column. The check has to allow for both.

The test should pin down four things. Hiding the footer lets the table reach the control's full height. Showing it places the panel directly under the table. The Progress column, with values 50, 0 and 0, sums to 50m. When the panel is rendered to a bitmap, non-background pixels appear under Progress and none under Name. For widths, turning auto width off makes the table's column widths add up to the visible columns' widths. Turning it on again puts the row headers plus the columns within a scrollbar's width below the client width, or up to one pixel per column above it.